A light level fade naming a load that no lights-and-shades entry owns is only logged as a warning and ignored, so the caller never learns the request failed. Such a fade should fail with an exception instead of being quietly dropped.

Today HandleLightLevelFade takes the load id from the first action parameter. It looks the id up in every entry of LightsAndShades with GetValueOrDefault and keeps the first match that is not null. When nothing matches, it logs "Fade of unknown load {LoadId} ignored" and returns a completed task, so the action looks like it succeeded. I want the lookup to throw instead. I will pick the first entry whose Loads contains the id and then index into it. First throws InvalidOperationException when no entry owns the load. That is simpler than keeping the null check and throwing something by hand.

The error is now an InvalidOperationException, not a KeyNotFoundException. The callers' error handling and any error reply still need a look to confirm they report it sensibly. A test should show that a fade of an unknown load id throws, and that a fade of a known load still reaches the level and seconds handling unchanged.